The touch-slot code repeats its slot counts as bare literals: the primary array size (2), the secondary array size (10), and the upper bound of the debug loop that labels primary slots (2). These values have to agree and can drift silently. They should each live in one named place that every use refers to.

Right now primarySlots is allocated as new TouchSlot[2] and secondarySlots as new TouchSlot[10]. The draw routine has a loop, `for (uint num = 0u; num < 2u; num++)`, that builds a label for each primary slot and calls HasItem(num). That loop only stays correct while the literal 2 matches the array length. If someone changes one and not the other, the loop either skips slots or indexes past the array. I'll add PrimarySlotCount and SecondarySlotCount constants and use them for both allocations and for the loop bound. That way the allocation and the iteration share one source of truth. Other files are getting the same cleanup, such as a log line cap and status-bar text sizes.

I could bound the loop by primarySlots.Length instead, but the loop counter is a uint compared against a uint literal. Using a uint constant keeps the types matching without a cast. The constants must stay 2 and 10 so behaviour doesn't change. Other literal 2s or 10s elsewhere in the class may also refer to these counts, so I still need to search for them. A test should confirm that both arrays have the expected lengths and that the debug overlay labels exactly PrimarySlotCount slots.